Social anxiety mobs misbehave over long fights and across pool reuse. Their attack cycle nests deeper with every hit and waits the "first hit" delay before every swing. Dead mobs leave their path target objects spawned in the pool, and a respawned mob starts with a stale state-change time. Attacks should loop at a steady rhythm, and pooled mobs should clean up and reset properly.

Today AttackPlayer waits pauseBeforeFirstHit and then yields to AttackPlayerRepeatedly, which ends by yielding back into AttackPlayer. Each hit therefore adds another level of nested enumerators, and every cycle pays pauseBeforeFirstHit again on top of the random pause between minPauseBetweenHits and maxPauseBetweenHits. I'll make AttackPlayer wait once and then loop over AttackPlayerRepeatedly, and drop the tail call. The nesting stops growing, the first-hit delay applies only to the first hit, and later hits use just the random pause. Stopping the coroutine should still end the loop. A test should check the timing of the first two hits and that the nesting does not grow.

On spawn I set stateJustChanged but leave lastStateChangeMoment alone, so a mob reused from the pool keeps the time from its last life. I'll set it to Time.time there too. Each spawn takes a "PathTarget" from the "Main" pool, but Dead never gives it back, so targets pile up. I'll despawn target.transform in the death branch right after the event is recorded, and do the same in ChasingMobAI. In Update, the Appearing case returns early, so any code after the switch is skipped while appearing. Switching it to break lets that code run. I still need to check that the code is safe to run before appearing finishes.